The office master controller no longer fits the current clause importer and group model. Mapping a compressed office master record still hands the importer a function instead of the office specification. A new group can also take its type from the wrong existing group. Office master viewing and group creation should both work and give the right results.

When the controller maps an office master record, it builds a clsClauseImporter by passing AddressOf OfficeMastersManager.GetOfficeSpec. That is a delegate. Elsewhere the importer is now built straight from a Specification, as in clsClauseImporter(spec, listener, licence) and the new AddOfficeMasterFromResources_Worker. So I pass the office spec itself, OfficeMastersManager.GetOfficeSpec, and keep Nothing for the progress listener, because this call only maps a record. I should search for other AddressOf call sites of this constructor.

The group-type lookup matches existing groups through g.folder.ClassificationItemID against objGroup.GetFolderID(). That compares folder to folder, which is probably not the group's own identity. I switch it to g.GroupClassificationItemID = objGroup.ClassificationItemID. The fallback stays as it is: with no match, or a null Type, the result is still 0. A test should create a group whose classification item matches an existing typed group and check that the new group takes that type. It should also check that a group with no match gets 0.